Every time a card is picked, including picking the same one again from the main window, its display object is rebuilt. On AMD cards building that object resets the card's tuning, so switching between cards wipes settings. Each card should keep its tuning across picks within a session.

Right now Select sets CurrentId, then always does Current = new GvDisplay(cardIndex), loads a fresh Profile and sets DeviceControl.nLcdMode to -1. Making a GvDisplay resets an AMD card's tuning, so any repeat pick, even of the card already current, throws away what the user set. The fix is to build each card's GvDisplay only once. I'll keep a static Dictionary<int, GvDisplay> keyed by card index, create the entry the first time a card is picked, and reuse it after that. Current then points at the cached object.

I'm leaving the Profile rebuild and the nLcdMode = -1 reset as they are. Those only reload stored data and force the panel mode to be read again; they don't touch the hardware. The cache never empties during a session. That's fine as long as card indices stay stable, though it's probably worth checking what happens if cards are enumerated again. A test should pick card A, then B, then A, and confirm that A's Current is the same instance each time and that GvDisplay is built only once per index.